The logger in Valnenix.Logging writes the "type" and "method" event properties using hard-coded string keys. Layouts or other code that read these properties can drift out of sync with them. The keys should come from one shared definition so readers and writers always agree. The odd "+ 0" in the column-padding arithmetic should also go.

Right now AddMethodProperties puts this.TypeName under the literal key "type". When callingMethod is not null, it puts the aligned method name under the literal key "method". Anything that reads these properties has to repeat the same strings, and a typo on either side fails silently: the property just comes out empty. LogProperties probably already exists with TYPE and METHOD constants, but I still need to confirm that and check that their values are exactly "type" and "method". If they are not, existing layout patterns keyed on those strings would break. The method also ignores its TypeName parameter and uses this.TypeName. I'm leaving that alone here.

In AlignUnifiedColumns, the expression 70 - leftColumn.Length + 0 has a meaningless + 0. Removing it does not change the result. A test should check that both properties still appear under the expected keys, and that the alignment output is the same as before.